When a custom table is generated, columns of type Char, VarChar, Binary and VarBinary are written without their length, so the server applies its default size instead of the length that was defined. A length meaning "unlimited" also cannot be expressed. The generated DDL should carry the configured length for every character and binary type, including MAX, so stored data is not silently truncated.

WriteSql builds a column definition by bracketing ColumnDataTypeString, doubling any "]", and appending a size. Today only NChar and NVarChar get "(ColumnLength)", with Numeric handled in its own branch. Every other sized type gets no length suffix, so varchar, char, binary and varbinary columns end up at whatever default SQL Server picks. That default is usually far shorter than the column was designed for. There is also no way to ask for (MAX). ColumnLength is written as a plain number, so a value like -1 would produce invalid SQL.

I'll extend the existing NChar/NVarChar condition to cover Char, VarChar, Binary and VarBinary, since they share the same single-length syntax. Numeric keeps its own branch because it has precision and scale. In the shared branch, a ColumnLength of -1 is written as "MAX", following the convention SQL Server metadata uses for max-length columns. That convention probably matches how lengths are read back, but it still needs a check. MAX on nchar, char or binary is not valid SQL Server, so I need to confirm that validation upstream prevents that combination. Tests should check each of the six types with a positive length, the -1 to MAX case, and that Numeric output stays the same. The doc comment needs updating to match.